Two kinds of settings controls have no tests: the counter row, where a number is stepped up or down with two buttons at its right edge, and the colour picker, where each channel comes from its own slider. A regression in either would only show up by hand on a device. I want tests showing that each counter button moves the stored value the right way and stops the list from scrolling. I also want tests showing that the picker keeps every channel in range and returns the chosen colour when saved.

The settings rows test class already covers check-box rows, for example that pressing the "all" row ticks it. Counter rows and the colour picker have no coverage. A counter row, such as the one added for General/ListHeight, draws two buttons on its right edge. Their position depends on the screen, so I take scale as 1 on VGA and 0.5 otherwise. The left button's left edge sits at width minus 140 times scale and the right one's at width minus 70 times scale. I render the row once into a 480 by 100 bitmap first, because the button positions probably come from the last render rectangle. Then I press a couple of pixels inside each button.

The assertions pin down direction and step. One press of the left button should give 56. Two presses of the right one should then give 54. That implies a step of one and a starting value of probably 55, but I only assert the results. I also check that the scroll flag passed to OnMouseDown comes back false, so tapping a button does not start a list drag.

For the picker I build a ColorPickerForm from (10, 20, 30) and reach its private barr and barb trackbars through the Private helper. I drive them through OnMouseDown rather than setting Value, because pointer handling is where clamping has to happen. Pressing red at twice the bar's width must give exactly 255. Pressing blue at x=0 should give 0. Green is left alone, so after saveButton_Click the SelectedColor must equal (255, 20, 0). That single check covers clamping at both ends and shows that the untouched channel keeps its value. I compare with ToArgb so a named colour against an ARGB colour does not trip equality. The new tests need the System and System.Windows.Forms usings.